The survey pages check `OperationStatus.Successful` after `ValidatateAndSaveResponses()`, but the status enum the mobile app compiles against now names success `OperationStatus.OK`. Across the app the same success state is also spelled `Ok` and `Success`, and failure is spelled `Error` instead of `Fail`. The app should build against the current enum names. Saving and navigating through a survey must keep working exactly as it does today.

In this page each save path calls `vm.ValidatateAndSaveResponses()`. It enables navigation only when the returned `OperationResult<SurveyResultWorkflowItem>` has status `OperationStatus.Successful`. There are four such checks: two in the direct handlers and two inside the later blocks that call the method again. The enum now exposes `OK` for success, so I am switching all four comparisons to `OperationStatus.OK`. The logic around them stays as it is. One path reads `result.Result` before checking the status, and its comment says a failed result must still carry it. That ordering stays too. I considered adding aliases for the old member names on the enum. That would keep the inconsistent spellings alive, so I'm not doing it.

Other files need the same treatment. The complete pages and viewmodels compare against `Successful` and `Ok`. The respondent save code uses `Success` and `Error`, and should use `OK` and `Fail`. Some enum renames go beyond `OperationStatus`: `ResultStatus.Complete`, the `ScreenCompletionStatus` members, and the question response and display types. A full build is the real check, because any missed old name fails to compile. A test should confirm that a successful save still sends the `EnableNavigation` message and a failed one does not.